The spray tests have no end-to-end check of the simulated spraying mode. Nothing shows that a session started with Simulate really sprays, uploads its location fixes to FarmSync when it is stopped, and afterwards hands the app back to the phone's GPS. Without that, a regression that leaves the app stuck on simulated positions would go unnoticed.

The other test files are moving toward driving jobs through the pages rather than through services, for example in the auto-sync test. The simulation path in the spray job deserves the same treatment. I'll add a test in the SprayJobTests class that uses a fresh temp data folder, a FarmSyncServerHost, and an AppHost. It signs in as admin and opens SpraySetupPage. It picks the copper-cover instruction and block A1 Hass, then starts the session. After tapping Simulate, the screen should read "SIMULATION\nSPRAYING". I let it run with "wait 2", then stop it and confirm with "answer Stop". At that point I expect "Synced to FarmSync" and a non-empty server.State.LocationFixes, which proves the simulated fixes reached the server.

The key edge is what happens after the session ends. The simulated source must not linger. Feeding a fix with "gps -23.8314 30.161 7 0" should bring back the phone's GPS and show "GPS ±3 m". That exact text depends on how the status formats the accuracy, which I still need to check. Cleanup disposes the host and deletes the data folder in a finally block, as the neighbouring tests do.